On Mono under Linux the disk-serial lookup always returns an empty string, because WMI does not exist there. Code that depends on a disk serial then misbehaves at start-up, so the lookup should return each disk's real serial on Linux as it does on Windows.

Right now the method asks WMI for the serial at the requested index. On Linux that query throws, the catch only logs "Exception K-GHSN 0x00000001" through GlobalFunctions.OnDebug, and the method falls through to return "". Other code that needs the serial therefore gets nothing. The kernel already exposes disks under /sys/block, so the method can read them there after the WMI attempt, which is probably reached only when WMI has not returned a value. Guarding the fallback with Directory.Exists("/sys/block") leaves the Windows path alone.

Some block entries are not real disks, so I skip names starting with "loop" or "zram". The serial lives in "serial" for some drivers and in "device/serial" for others, so I try both, trim the text, and ignore empty files. Disks with no serial are dropped, which means index counts only disks that have one. I sort by directory name so the index stays stable. An out-of-range index still returns "". I need to check that System.IO and System.Linq are imported. A test should check that index 0 gives a non-empty serial on a Linux machine that has such a disk, and that a large index gives "".